A charge can go through a wall whenever a collider belonging to the caster or its target sits in front of that wall on the path. The charge should be blocked by any obstruction along the way, whatever lies closer to the caster, so movement abilities cannot clip through geometry.

Right now the charge casts a Physics.Linecast from the caster's position to the destination, both raised by half a unit. It rejects the move only when the first hit is neither under the caster's transform nor under caster.target's transform. Because Linecast returns only the nearest hit, a hit on the caster's own collider or the target's collider hides any wall behind it. The code then treats the path as clear. Since the line starts inside or at the caster, its own collider is probably a common first hit, so this is likely not rare.

I'll switch to Physics.RaycastAll over the same segment, with direction end minus start, length equal to the distance, and the same layer mask and trigger setting. I'll return as soon as any hit is not part of the caster or the target. Hit order does not matter, so I don't need to sort the hits. The blink, dash, scout and step checks use the same first-hit pattern and need the same fix. As with Linecast, a ray starting inside a collider does not report that collider. That only affects the caster's own colliders, which are ignored anyway. A test should place the target in front of a wall with the destination behind the wall and check that the caster does not warp. A second test should check that a clear path still lets the charge go through.